The MySQL wrapper's execute and out-parameter methods carry needless noise: temporary locals that exist only to be returned, and explicit casts of command parameters to the MySQL parameter type that add nothing. The sibling database wrappers have the same clutter. I want these methods tidied so they read plainly and the wrappers look alike, with no change at all to what callers get back: row counts, scalar ints, out values, or null.

Today RunProc, the text-query execute method and the scalar-int method each store the result of ExecuteNonQuery or int.Parse(cmd.ExecuteScalar().ToString()) in an iRetVal local and then return it on the next line. Both GetOutValue overloads, by name with the "v_" prefix and by index, cast the indexed parameter to MySql.Data.MySqlClient.MySqlParameter before reading Value. They return null when cmd is null or has no parameters. None of this is wrong. It is just redundant.

I will return the expressions directly and drop the casts. Reading Value straight from the indexer only compiles if the declared type of cmd has a typed parameter collection. That is probably the MySQL command type, or at least a DbCommand-style base. If it were a bare IDbCommand, the indexer would yield object and the cast would be needed. I need to check the field declaration before I rely on this. Returning the expression directly keeps the same order of evaluation and the same exception flow. The try/catch blocks around the query and scalar paths stay as they are, and so does the null-guard condition in GetOutValue. I am not adding any null check on ExecuteScalar's result, because the existing comment says a missing row or an unparsable value is meant to throw.

The same tidy-up goes into the Oracle, DB2 and other wrappers, which have identical RunProc and execute shapes. The logger's redundant ToString calls on strings get the same treatment. Tests should confirm that behaviour is unchanged: RunProc and the text execute return the affected-row count, and the scalar method parses an int and throws on bad input. GetOutValue by name and by index should return the parameter value, and null when no command or no parameters exist.